Gift state serialization reports a stream size of 12 bytes, but the write is 16 bytes: two ints plus 8-byte ticks. Gift condition selection also skips a condition on the exact index where it starts. Both should be corrected so saved data and condition timing come out right.

StreamSize returns 12, and its own doc comment admits that the two 4-byte ints plus the 8-byte ticks make the real write 16 bytes. Any caller that trusts StreamSize to size a buffer or to step over this record in a stream probably comes up 4 bytes short. The other fix would be to shrink the write, but the ticks need all 8 bytes. So I'll make StreamSize return 16 and fix the comment. I still need to check that any existing saved data read with the old size stays readable.

In the condition loop, the first condition seeds _condition. After that, a condition with a higher FromIndex replaces it only when GiftIndex > condition.FromIndex. That means the gift whose index equals FromIndex still gets the older condition. Changing the test to >= makes a condition take effect starting at its own index. Tests should pin down that StreamSize matches the bytes actually written, and that a GiftIndex equal to a later FromIndex picks that later condition.